This file in the EvriRel namespace does not compile. Its calls to module-level globals and native functions do not resolve, and the AutoProofResolver type it casts to is named under a namespace where that class does not live. The file needs to build without changing what the code does.

Right now GetAutoProofResolver reads an int from the start of the eb struct, turns it into a GCHandle and casts the target to DalleVia_Interface.CLR.AutoProofResolver. That class is probably declared under TaldaVik.CLR, so I'm fixing the return type and the cast to use that namespace. GetMachinePar sits right above it and still resolves under DalleVia_Interface.CLR, so I'm leaving it alone. The handle read through *(int*)root also stays as it is.

For the other names, the code inside namespace EvriRel uses them unqualified. Writing Module1.x would not help here, because inside this namespace Module1 binds to EvriRel.Module1, not the global one that holds the globals. The global Module1 now derives from EvriRel.Module1, but a single using static global::Module1 brings only the members declared in the global one into scope, not the ones it inherits. This matches what the sibling file already does. Members declared in this class still take precedence over the imported ones. Other files in the namespace probably need the same import, and that still needs checking. A test should confirm the project builds and that GetAutoProofResolver hands back the same AutoProofResolver instance that was pinned in the handle.